The TFT pass loyalty status notification types its `status` with a TFT-specific loyalty status model. The loyalty notification models elsewhere use `LolInventoryLoyaltyStatus` for the same payload, so callers end up juggling separate types. The status should use that shared type, so consumers can handle loyalty status uniformly.

Right now `LolTftPassLoyaltyStatusNotification` takes a `LolTftPassLoyaltyStatus` in its constructor and exposes it through the `Status` property, serialized under the "status" data member. The sibling `LolLoyaltyLoyaltyStatusNotification` is moving from its own `LolLoyaltyLoyaltyStatus` to `LolInventoryLoyaltyStatus`. So the fix here is to switch both the constructor parameter and the property to `LolInventoryLoyaltyStatus`. I'm leaving `Rewards` as `LolTftPassLoyaltyRewardsSimplified`, because only the status shape is being unified.

This is a breaking change for any code that builds the notification with a `LolTftPassLoyaltyStatus` or reads `Status` as that type. I need to search for those call sites, and probably for the equality, hash and ToString members lower in the file, which may reference the property. I also need to decide whether `LolTftPassLoyaltyStatus` still has other users or can go. A test should deserialize a sample notification and check that `Status` comes back as a populated `LolInventoryLoyaltyStatus`. It should also check that round-tripping keeps the "status" key.